The generated row classes expose a Clone method whose flag is named differently from entity to entity (cloneId, cloneKeysOnly, cloneAllFields), and many callers omit it and lean on a default. Callers cannot rely on one meaning, and a row class whose default differs would quietly change audit baselines or published copies. Every clone site in the data-access layer should state the same explicit choice in the same form. This includes the domain entities' dirty-tracking snapshots and the publishing of a draft attribute set. Publishing must still produce rows independent of the draft, each with its own fresh id.

Publishing a draft attribute set copies rows one by one. CloneAttributeSet clones the draft set's row. The publish code then clones each attribute type, its lookups, each lookup's wound state displays, its image capture validations, and each set validation. After each clone it assigns a new Guid to Row.id and re-points the foreign key (AttributeSetFk, AttributeTypeFk, attributeTypeFk, AttributeLookupId) at the newly created parent. Every one of these calls uses the bare Clone() with no argument. So what gets copied depends entirely on each row class's default for a flag I never state here.

Elsewhere the same method is called several ways. Some entities pass cloneId: false, one passes cloneKeysOnly: false, others pass cloneAllFields: false, and many pass nothing. These calls all build originalRow, either in the Row setter or after Save. A single positional false is the one call shape that compiles against every variant, whatever its parameter name. It also stops a caller from silently picking up a default that differs per class.

I am not adding a new overload or tidying only the named calls, because that would leave the default-reliant sites as they are. Those default-reliant sites are the ones at risk here. I still need to check that for each row type, false gives the behaviour the old bare call gave. Otherwise the publish copies or the IsDirty and audit baselines change meaning. In this file that matters less for id, because id is overwritten with Guid.NewGuid() straight after cloning. What matters is that the other columns still carry over from the draft. The other files that call Clone, including the domain entities with originalRow snapshots, need the same edit. I should search the whole project for any remaining bare or named Clone calls. The AssessmentAction factory also moves from ModSyncStates.None to (int)ModSyncState.New for its initial sync state. That looks like part of the same regenerated-row work, and I should check it against that row constructor.

A test should publish a draft set with at least one attribute type, lookup, wound state display, image capture validation and set validation. It should then check three things. Each published row has a new id, its foreign key points at the new parent, and its other fields equal the draft's. The draft rows should be left unchanged. For a dirty-tracking entity, a test should check two things. Loading an existing row and saving without edits leaves IsDirty false and logs nothing. Changing one field after load shows up only that field in the audit diff.